The content-operation registry in the PDF content namespace builds each operator with a class named exactly after its PDF operator token: w, J, j, q, Q, cm, m, l, re, S, f, B, and so on. Names that short and case-sensitive are hard to read, easy to confuse (j versus J, s versus S, b versus B), and awkward to find in tooling. The graphics-state, path-construction and the plainly-named path-painting operations should get descriptive class names that say what they do. Each operator must still map to the same behaviour in the registry.

Right now the dictionary from PdfContentOperator to IPdfContentOperationInfo fills its entries with classes whose names are the raw operator tokens: w, J, j, M, d, ri, i, gs for graphics state, q, Q, cm for the state stack and matrix, m, l, c, v, y, h, re for path construction, and S, s, f, F, B, b and others for painting. That is compact, but it leaves pairs that differ only by case (J and j, S and s, B and b, F and f) as separate types. The names also carry no meaning for anyone who doesn't know the PDF operator table by heart.

I'm renaming the operation classes to say what they do: SetLineWidthOperation for w, SetLineCapOperation and SetLineJoinOperation for J and j, SetMiterLimitOperation, SetDashPatternOperation, SetRenderingIntentOperation, SetFlatnessOperation, SetExtendedGraphicsStateOperation, then SaveGraphicsStateOperation, RestoreGraphicsStateOperation and ConcatenateMatrixOperation. Path construction gets MoveTo, LineTo, CurveTo, CurveToFromCurrent for v, CurveToEnd for y, ClosePath and AppendRectangle. For painting I rename S, s, f, F, B and b to StrokePath, CloseAndStrokePath, FillPath, FillPathLegacy, FillAndStrokePath and CloseFillAndStrokePath. I'm deliberately leaving the PdfContentOperator enum alone. Its members are meant to mirror the PDF syntax, and the operator token is what the parser matches on, so only the implementing types change. I'm also not converting the whole table in one go: f_star, B_star, b_star, n, the clipping operators W and W_star, and the text section keep their current class names for now. Those can follow in a later pass once I settle names for the even-odd and no-op painting variants.

Most of the renaming happens elsewhere. Each class declaration has to be renamed, preferably in its own file, and any other references have to follow, such as type checks, pattern matches or tests that construct these operations directly. Those still need a look. With C# being case-sensitive, I have to be careful that the j-to-SetLineJoin and J-to-SetLineCap mappings aren't swapped, and the same for s versus S and b versus B. A swapped rename would still compile and quietly wire the wrong behaviour. The v and y curve variants also need care, since v takes the current point as its first control point and y uses the end point as its second.

A test should pin down that the dictionary maps each operator to the expected operation type. In particular, the case-paired operators should each resolve to their own distinct class. A round-trip that parses and re-serializes a small content stream using q, cm, re, f and Q should produce identical output before and after the rename.